When uploading a media file for a WhatsApp message fails, the app still tries to send the message using a missing media id, or crashes silently in the async handler. Users should see an error message instead, and no message should be sent.

Today uploadmedia posts the file with HttpClient, reads the response body into result, deserializes it into a whatsappmedia object, and calls sendwhatsapp(res.id) unconditionally. If the API returns an error body, res.id is probably null, or res itself is null, so sendwhatsapp either throws or sends a template with an empty media id. Because uploadmedia is async void, any exception from the HTTP call, the file read or deserialization escapes unobserved and can take the app down. I don't want to touch sendwhatsapp or change the signature to return a Task; that would ripple to callers.

Instead I'll wrap the body in a try/catch that shows ex.Message in a MessageBox, and only call sendwhatsapp when response.IsSuccessStatusCode holds, res is non-null and res.id is non-empty. Otherwise I show the raw result, which carries the API's error text. A test should pin down that a non-success response, or a body without an id, never triggers sendwhatsapp.